In the SEV report service, several local variables have names that are vague or misleading, which makes the code hard to follow. The fill helper is called `parms`, and the deserialized receive rule is called `msgParms`. `org_ref` holds a local id string rather than a reference. `docDir` and `prjDir` hold collections of directories, and the result of `BuildSubscriptionsArray` is called `subscribes`. I'd like these locals to have names that say what they hold, so the report send and receive paths are easier to read and review. Behaviour, messages and public members must stay exactly as they are.

These methods work correctly, but their locals read badly. `org_ref` is the string that `AssociationHelper.LocalId(organizUid, "ORGANIZ_CL")` returns, and it is only later wrapped in `new ORGANIZ_CL_Ref(...)`. The "ref" suffix suggests it is already the reference type, which it isn't. `organizLocalId` says what it really is: the organization's local id, looked up from SEV_ASSOCIATION. The null-or-empty check and the exception text stay untouched.

The receive-report methods are worse, because two unrelated things share the vague name "parms". `msgParms` is the deserialized `ReceiveReportRule` or `ReceiveProjectReportRule`. `parms` is a `DocumentReportFillHelper` or `ProjectReportFillHelper` that does the actual work: `FindInitialDoc`, `LoadSEV_REPORT`, `MarkDocRc`/`MarkPrjRc`, `SaveChanges`, `Warning`. I'll rename them `receiveRule` and `fillHelper`. `receiveRule` also matches the existing `sendRule` on the sending side. I'll keep the calls in the same order inside the transaction. In the project path that matters: `ClearPreviosReport` runs only when `LoadSEV_REPORT` returns true. I won't correct the spelling of `ClearPreviosReport`, or of the `SingDocument` enum member elsewhere. Those are members other code calls, and renaming them goes beyond a local cleanup.

In the editing-creation methods, `docDir` and `prjDir` hold whatever `CreateEditing`/`CreateProjectEditing` return, and the code iterates over it. The loop variable is a generic `item`. I'll use `reportDirs` and `reportDir`, since each element is passed to `CreateEnvelopeToReportDirectory`. The same names work for both the document and the project variant, so the two methods read alike.

`subscribes` in the two send-report methods is the output of `BuildSubscriptionsArray(subscriptions, sendRule.NotificationConfig)`. It can't be named `subscriptions`, because that parameter is already in scope and feeds the call. What the array describes is probably which kinds of report get built, so I'll call it `reportKinds`. It has no uses further down, inside the report-building try blocks, so only its declaration needs renaming. I need to check that nothing keeps the old name or binds to something else.

I considered a bigger refactor, because the document and project paths are nearly duplicates and could share a helper. I'm deliberately not doing that. A pure rename is trivial to review, and it cannot change transaction boundaries, the order of calls, or which exceptions escape. For the same reason I'll apply the same kind of local-only cleanup to neighbouring service files in this batch and leave signatures alone. Those files include the `pid` used as owner DUE, the `ib` builder, `enumerable` in the association lookup, `doc2`, and the LINQ range variables. For each new name I'll check that it doesn't shadow or collide with another local, parameter or field in the same method. C# would reject a clash in the same scope, but a field with the same name could quietly change meaning.

For testing, the point is that nothing observable moves. The build must succeed, and the existing tests around report sending and receiving should pass unchanged. If coverage is thin, two tests are worth pinning down. The first is that a missing organization mapping still throws "Ошибка при поиске организации в SEV_ASSOCIATION" before any transaction is opened. The second is that receiving a project report still clears the previous report only when a SEV_REPORT record was loaded, and still commits and returns the helper's warning.